Loading an interstitial or rewarded ad for a placement can fail when the ad reference exists but its underlying interstitial or rewarded object was never created. Loading should quietly skip that placement instead of erroring, so the ads manager stays stable.

Right now, before loading an interstitial, the code checks only that adRef is not null and that adRef.IsInterstitialLoaded is false. The rewarded path works the same way with IsRewardedLoaded. An ad reference can exist while its interstitial or rewarded field is still null, for example when the placement was set up for the other ad type. In that case we go on to queue and load an ad object that does not exist. Depending on how IsInterstitialLoaded and IsRewardedLoaded are written, that probably ends in a null reference, either in the property itself or in the load call that follows.

The smallest fix is to add a null check on adRef.interstitial and adRef.rewarded to each guard, between the adRef check and the loaded check. That also stops QueueAdForLoad from taking a slot for a placement that cannot load. I could instead make the properties null-tolerant, but then they would report "not loaded" and we would still attempt a load. A test should set up an adRef with a null interstitial or rewarded field and confirm that no load is queued and no exception is thrown.